RideTests builds its test park with its own private copy of the park setup, and that copy has drifted from the one StaffWorkTests uses. The ride tests also tear down the park with their own cleanup sequence, which repeats what path tests already do. Two copies of setup and teardown can diverge quietly, so a fix to one leaves the other behind. I want the ride tests to build and tear down their park through the same shared setup as the other test classes. The one boat-specific need, the water layer for navigation, should be handled inside the boat test itself.

Today RideTests has a private makePark. It destroys the PaymentProcessorManager's game object, builds a 12 by 12 park through BlankAssets.newPark with a prefab callback, and clears isInScenarioEditor. It then marks every terrain tile as owned, raises OnStartPlayingPark and runs the engine loop once. The callback does two extra things: it adds a Weather object with a WeatherController, and it puts the water chunk on layer 12, which a boat ride collects its navigation mesh from. The cleanup helper calls the pathfinding scheduler's cleanup, Pathfinding.cleanup, ConnectivityMapper's cleanup and BlankAssets.endPark, and then destroys the ride prefabs.

StaffWorkTests already has a makePark that starts the same way, by destroying the payment processor manager. It also takes optional path segments. PathTests probably has a cleanup(park) that does the pathfinding, connectivity and endPark teardown. I plan to make StaffWorkTests.makePark internal, call it with no paths from all three ride tests, and replace the four teardown calls in cleanup with PathTests.cleanup(park). The loop that removes the ride and entrance/exit prefabs stays in RideTests.

The layer-12 setting only matters for BoatSpawnsOnTheOpenedBoatRide. I don't want to add a water-layer option to the shared builder just for one test. Instead I will set park.waterChunkGO.gameObject.layer = 12 inside that test's try block, before the terrain flatten commands carve the lake. Doing it on the live park rather than on the prefab should still work, since the navigation mesh is collected when the boat ride is built, after this point. I need to check that waterChunkGO is reachable from Park in the same way it was from the prefab.

Some things still need a look. I must confirm that StaffWorkTests.makePark also adds a WeatherController, owns every tile of a 12 by 12 park, leaves the scenario editor, and raises the start-playing event. Otherwise the flat-ride and coaster tests could lose state they depend on, such as ownership for placing rides. I also need to confirm that PathTests.cleanup is reachable from RideTests and covers everything the removed teardown did, including BlankAssets.endPark. If it doesn't, later tests would inherit a live park.

The three existing facts are the check. The mechanic should still inspect the opened flat ride, the coaster train should still run around the closed circuit, and a boat should still spawn on the lake. The boat test matters most, because it would fail if the layer were set too late or on the wrong object. Running the ride tests together with StaffWorkTests and PathTests in one session would also show whether the shared teardown leaves any state behind between classes.